One assertion in the `MoureCoralTest` tests reads a coral's colour by writing out the renderer-material chain inline, instead of using the colour lookup that `CompresTest` already has. I want all the tests to read object colours the same way, so any change happens in one place.

`CompresTest` has a private static helper `Color(GameObject)`. It returns the colour of the first `Renderer` found in the object or its children, read through `GetComponentInChildren<Renderer>().material.color`. `MoureCoralTest` cannot call it because the helper is private to that class. So the coral test that reloads the `Partida` with its saved `Prefs` and places a coral repeats the same chain inline on `Assert.Single(partida.Tanc("coral"))`. The result is two copies of one lookup, which can drift apart if the colour reading ever changes.

I'll widen the helper to `internal` rather than copy it into `MoureCoralTest` or move it to a new shared class. That is the smallest change and keeps the existing call sites in `CompresTest` untouched. Inside `MoureCoralTest`, the helper has to be called as `CompresTest.Color`, because the bare name `Color` there refers to the Unity type used in `Color.white`. The assertion should still check that the single coral comes out white, so the test's meaning stays the same.